The Unity map scripts have stopped compiling against the newer common library. The blocking-plane editor component still uses the old blocking-state names of `OnStates` on `BlockingPlanePathObject`, and those names no longer exist. The component should build again and keep drawing its preview colours for each blocking state, so that level designers can still set up and see blocking planes in the editor.

`BlockingPlane` keeps a serialized `mBlockingState` of type `FENMERIA.Map.BlockingPlanePathObject.OnStates`. It defaults to `BlockA`, and the colour code branches on `BlockA`, `BlockBoth` and `ToggleBlocking`. The updated library appears to name these members `ON_A`, `ON_BOTH` and `ON_B`, so every reference fails to compile. My plan is a straight rename: `BlockA` becomes `ON_A`, and `BlockBoth` becomes `ON_BOTH`. `ToggleBlocking` has no obvious partner. The branch that used it builds a green and a red colour, and the remaining member is `ON_B`, so I map it there. I should check the library's enum to confirm that these three really correspond, and that no member is left that this component fails to handle. I'm not adding a compatibility layer, because the enum belongs to the library. One risk: if `mBlockingState` is serialized by name rather than by integer value, existing scenes might load a different state. That needs a look.

The same library upgrade touches other scripts. Unused usings need pruning. `Endiness` gets aliased, and `writeToContainer` is now called with `Endiness.EndianBig`. The `SimulationWorld` constructor now takes the navmesh as a second argument, and `MoveBasicEntity.Init` gets an extra `0f` argument. `SearchRequest` codes are renamed, for example `ERROR_NO_ERROR`, `ERROR_INVALID_START_POINT` and `PATH_SMOOTHED`. The main checks are that the project compiles, and that each state still gives the expected red, green or mixed preview.